The headless runner reports which page is on screen through a custom watcher attached to the window. It probably misses pages or reports wrapper navigation pages. It should log every real page that appears, in the "[page]" output format, using the app's own page lifecycle instead of bespoke tracking.

Right now the runner creates the window from the IApplication and passes it, cast to Window, to PagePrinter.Watch, which tracks page changes on its own. That ties page reporting to whatever that watcher hooks into, and it probably drifts from what MAUI treats as a page appearing. Application already raises PageAppearing with the page. Subscribing to that before CreateWindow runs catches the first page too. Subscribing after would risk missing the first page if it appears during creation or Created/Activated.

NavigationPage fires appearing as well, and it is only a container, so I skip it and print the full type name of everything else. The cast of IApplication to Application assumes the registered application is the MAUI Application class, which holds for this app. PagePrinter is probably unused afterwards and can be deleted elsewhere. A test should check that startup prints the initial content page once and never a NavigationPage line.